When a joint's offset range conflicts with its motor's home position, the home-mismatch modal offers ways to fix it. Cancel works, but Apply only closes the modal and leaves the joint unchanged, so the conflict is still there. Apply should carry out the chosen resolution: either change the joint's minimum offset or change its maximum so that the conflict goes away. The change must be undoable like any other offset edit. A test should cover both strategies and undo, not only Cancel.

Today `JointHomeMismatchModal.Apply` only sends `HideMotorConflictResolutionModal`, which is why nothing changes after a user clicks it. The existing test sets the joint's maximum offset to create a home conflict, checks that Cancel hides the modal, and then fixes the conflict through `link.Reballance()`, which moves the servo's home PWM. That is a different fix from the joint-side strategies the modal offers. So the resolution logic for the modal itself is never run, and nothing tests it.

I plan to build the result from a `HomeResolutionResult` made from the joint's `motorLink` and the selected resolution type. Only the one offset that type names (minimum or maximum) gets changed, through `ModifyOffset`. I will take the old value in a `JointOffsetChangedCommandState` before the edit, set `newValue` after it, and register it with `StudioUndo`. This gives Apply the same undo behaviour as a manual offset edit. Calling Reballance here would be the wrong choice, because that changes the motor and not the joint.

In the test I am switching the conflicting maximum to 120 so the mirrored minimum comes out as -120, which is easy to tell apart. With the default strategy, Apply should give (-120, 120), remove the conflict and hide the modal, and undo should bring back (-45, 120). Strategy index 1 should change the maximum instead and give (-45, 45). I need to undo that as well, so the later Reballance and the undo/redo chain start from the same conflicting state. Because the maximum is now 120, the expected home PWM after Reballance becomes 1273 in both places where it is checked.